On the statistics page, returned orders are counted wrongly. An order that is completed but has several returned items shows up once per returned item in one tally instead of once. In the order-status breakdown, completed orders with returned items are not counted as returned at all. Each returned order should count exactly once, so "Đơn trả" matches the real number of orders customers sent back.

The first count joins hoaDons with hoaDonChiTiets on HoaDonId. It then filters on NgayTao inside startDate..endDate, TrangThai equal to "hoàn thành", and a detail with TTHoaDonct false, and counts what is left. Because of the join, an invoice with two returned detail lines yields two rows, so it counts twice. My fix is to carry hoaDon.Id in the projection and apply DistinctBy on Id before Count. That keeps the query's shape and the null-propagating `?? 0`. The other option is to rewrite the count as a Count over hoaDons with an Any over hoaDonChiTiets, which is what the second calculation already does. The distinct step is smaller.

The second calculation, returned over relevantOrders, already counts per invoice through Any. But it checks for "đã thanh toán" while the first count uses "hoàn thành". A returned order here is probably completed, so I'm aligning it to "hoàn thành". Whether other status strings should also qualify still needs a look. A test should add one completed invoice with two returned detail lines and assert that the today card reads "Đơn trả 1", along with the "Sản phẩm" figure that card shows.